The Util helpers that walk scene objects and log or replace their Text contents are hard to read. The same meaningless name, xx, is used for a UI Text component in one block and for a caught exception in the next. The log line being built is called strT, and one method copies its parameter into a local for no reason. Anyone reading or debugging this logging code has to stop and work out what each name means. I want clear, descriptive local names throughout these helpers, with every log message and every runtime behavior left exactly as it is.

Today several methods in Util share one pattern. They take an object, fetch its Text with GetComponent<Text>(), and store it in a local called xx. Then they read or overwrite xx.text and log it. The catch clauses around this work also name their exception xx. In the text-replacement helper there are three such catches, and the "SetHdata Error:" logger reads xx.Message. The Text locals and the catch variables sit in sibling scopes, so the compiler accepts this. A reader still has to track which xx is meant at each point. The info-dump method builds its line in strT, and Recursive assigns parentGameObject to a gameObject local only to iterate its transform.

The problem is legibility, not correctness, so the work is purely a rename. The Text local becomes text, which reads naturally as text.text for the component's string. Exceptions become e, the usual C# convention, and strT becomes info to match the infos name the click logger already uses. In Recursive I drop the alias and iterate parentGameObject.transform directly. Nothing else in that method uses the alias, so this changes nothing.

I could also rename the types involved or fold the repeated GetComponent<Text>() checks into a shared helper. The code practically invites that, since the same null-check-then-read block appears in five places. But a helper would change the call structure inside try blocks whose catch behavior differs between methods. Some catches swallow silently and one logs. I would rather keep this a zero-behavior change that is easy to review, and leave consolidation for later. For the same reason I leave the existing comments about the break and the "返回" return value untouched. Whatever those loops do today, they keep doing.

The edge cases are about scoping and shadowing. In the replacement helper, the inner try/catch sits inside the object loop, which sits inside the outer try. The outer catch is a sibling of that outer try, not an ancestor of the inner catch. Naming all of them e therefore causes no CS0136 conflict. The same holds for the text locals in the object loop and the child-Transform loop. I still need to check whether Util declares a field or property named text. A local of that name would quietly shadow it inside these methods. If such a member exists and any of these methods touches it, I would pick a different name. The unused catch variables keep producing the same warnings as before, and this work does not try to fix them.

Nothing outside these method bodies changes. The names are locals, the signatures stay the same, and no callers need updating. I will search the file for any remaining xx or strT, so that a half-renamed block does not slip through and leave one branch referring to an undefined name.

A test or manual check should pin down that the output is unchanged. The logged strings must keep their exact shape: the scene name, object name and tag, then "text=", "image=", "spriteStr=", the ">>" separator, and the "SetHdata Error:" prefix. A Text reading "ttt" must still become "tt". The replacement helper must still return the same boolean and alter the same Text components for a given hierarchy. Running the helpers against a small scene before and after, and comparing the log lines, covers this.